The handler that limits the Sy reinforcement diameters to the chosen Sx diameter is hard to read. Its key local variables have names that say nothing about their job: a bare "i" holds the smallest allowed Sy index, "syAnz" holds the current Sy selection, and the norm-data object has an underscore field-style name although it is a local. There are also a couple of redundant resets. I want these names to say what they hold, and the dead assignments dropped. Behaviour must stay exactly the same, so the enable/select logic on both sides is easier to review and maintain.

CheckCbReinfDiamSy builds a fresh DowelNormData for the project's norm. It scans column 0 of Material.RangeDAsxN for 18 and 14 to enable those sizes on all four Sx/Sy lists. Then, for the left or right side depending on the links flag, it reads the Sy selection and parses the Sx text with Convert.ToInt16. It walks a chain of "sxDiam <= N" checks from 25 down to 6. Each check enables the matching Sy item (18 and 14 only if the norm has them) and overwrites a running index, so the last match wins and the index ends at the smallest allowed size. If the current selection is below that index, the selection is raised to it.

The logic is fine. The names are the problem. "i" reads like a loop counter, but it is really the minimum permitted Sy index. "syAnz" is not a count at all; it is the SelectedIndex of the Sy combo box. "_sldLdDowelNormData" looks like a field, which invites someone to think it is shared state, yet it is a local created on every call. My plan is to rename these to minSyIdx, syIdx and normData. I also want to update the explanatory comments that mention "i", so the worked example still matches. That example says sxDiam 12 gives index 3, and a diameter above 25 leaves 0 with everything disabled.

I considered a deeper restructure. The two branches are near-duplicates, and the threshold chain could become a table of diameters against items. But that would touch the ordering that determines the final index, and it would change how the 18/14 norm gating sits inside the chain. I'm keeping this to a pure rename, so it can be reviewed as obviously behaviour-preserving. Folding the branches together can come later with its own tests.

There are two assignments I intend to drop: "d18 = false" before the first norm loop and "d14 = false" before the second. d18 is declared false, and only the IsEnabled resets and the norm-data setup run before its reassignment, so that one is clearly dead. For d14, I need to confirm that the body of the 18 loop only touches d18 and the size-18 items. If it never writes d14, the second reset is dead too. If it did, removing the reset would change results, so this check decides it. I am not changing the Convert.ToInt16 parsing, the index-6 handling when 18 is missing, or the raise-only rule for the selection. All of that stays as it is.

This handler is one piece of a broader naming cleanup in the same window code. Nearby, locals like "test", "String", "EinAus" and "_part" get descriptive names, and SpList lookups drop the (int) cast on EnumStringList. That last part probably relies on SpList accepting the enum directly, which I should verify compiles before relying on it. Nothing outside this method refers to its locals, so no callers change.

A test should pin the observable mapping for each side. sxDiam 6 should leave the selection alone at index 0 or higher. sxDiam 12 should raise a lower selection to 3. sxDiam 20 should raise to 7, and sxDiam 25 to 8. A selection already above the minimum should be kept. A diameter above 25 should disable every Sy item and leave the selection untouched. It should also check that 18 and 14 stay disabled when the norm's RangeDAsxN lacks them. Running these against the code before and after the rename should give identical results.